The item-placing branch in g1_fanshu uses throwaway local names (obj1, qiu, a) that say nothing about what they hold. That makes the flow hard to follow: take the selected object, clone its "daoju" child, fly the clone to the button, then record the put state and the "over" data. Sibling scripts such as click_by_one_by_youhua are getting the same cleanup. The names should state what each value is and match those scripts, with no change in how the game behaves.

Today the else branch takes the selected object from gameSceneManager.instance.GetSelectOBJ() and calls it obj1. If its name equals useItemName, it finds the "daoju" child, called qiu. It instantiates a copy under uiManager.instance.transform at the child's pose, then reparents the copy here keeping its world pose. It schedules showPutItem after 0.5 s for the matching itemRoot child and tweens the copy to clickBtn.localPosition, destroying it on kill. Then it saves the put state and calls useItem. If put_Over_change_string is not empty, it splits it into an array named a and passes the first three parsed entries to SaveOverGuiZi. None of these names tell a reader what the values are.

I'm only renaming locals: obj1 becomes selectOBJ, qiu becomes daoju (the child it is looked up by), and a becomes overInfo. ItemClone already fits the name I'm using for the same clone in click_by_one_by_youhua, so it stays. Every call, argument order and timing stays as it is. Because these are locals, nothing outside the method depends on them, and no serialized fields or scene references are touched. The existing comments about the clone's lifetime and the comma-separated input still describe the code correctly.

The loop over overInfo is left as it is. It runs once per element but always parses indices 0 to 2, so it saves the same triple repeatedly, and it throws on fewer than three entries. That deserves a separate look, not a rename pass. To check the change, the project should compile. A manual put should still fly the clone to clickBtn, show the placed item after half a second, and record the put and over state as before.